The Humidity add screen in the Productions plugin no longer builds against the current shared libraries. The result-state value it switches on when loading or saving data is not the one the `ResultState` type now defines. The `TextView` and `Resource` references in the daily-limit snackbar are also ambiguous. The screen needs to compile again and behave as before: load data, show the saved message, and show the centered limit banner.

The Humidity add fragment switches on `e.State` in both its load and save handlers and matches `ResultState.Completion` for the success path. Sibling screens such as EggWeights and EggCounts have their success case on `ResultState.Success`. So that is probably the member the common data enum now exposes, and `Completion` no longer resolves. I'll switch both handlers to `Success`. The branches stay as they are: assigning `Data`, and showing the saved message only while `Activity` is attached. The `Error` case is untouched.

The snackbar code looks up `Resource.Id.snackbar_text` and casts to `TextView`. With the current usings, both names are probably ambiguous. `TextView` may clash with a type from `MILEZO.MOB.UI.Property.Editors` or the UI widget namespaces. `Resource` may clash with another generated resource class. The other fragments fully qualify `Android.Widget.TextView`, so I'll do the same here. I'll drop the `Property.Editors` using, and add a `Resource` alias pointing at `MILEZO.MOB.Plugins.Productions.UI.Resource`. The alias is better than spelling out the full name at every use, because it pins a single resolution for the whole file. I still need to check that nothing else in the file relied on `Property.Editors`. A build of the Productions UI project is the real check. Manually, I'd confirm that a successful save still shows the message and that the max-reach banner still finds its text view and centers it.